The environment's host-name property holds only the fixed brand string "Sollavex", yet its name suggests a general host or machine name, which is easy to confuse with the version string built from it. It should be renamed to say clearly that it is the brand, with every user updated.

`SollavexEnvironment` exposes `HostName`, which always returns "Sollavex". The constructor builds `HostVersion` by putting that name before the main module's product version. The asset library and camera sync commands pass it as `{0}` into their localized help texts. The value really is a brand label, so I'm renaming the property to `HostBrandName` rather than adding a second property beside the old one. Keeping both would leave two members with the same meaning.

The interface the commands use as `environment` probably declares the property too, so it needs the same rename. Every caller has to move with it: both asset library command variants, plus both the fixed and the enable help texts in the camera sync command. Behaviour stays the same. When `MainModule` is null, `HostVersion` still ends up as the brand followed by a space. A test should check three things: `HostBrandName` is "Sollavex", `HostVersion` starts with "Sollavex ", and the formatted help texts still contain the brand.